While a reward box isn't ready, pressing its time button should show the countdown once. Right now the button comes straight back while the countdown is still on screen, so repeated presses stack overlapping countdown displays. The button should stay hidden until the countdown display has finished.

CheckTime hides timeButton so repeated presses cannot start another ShowTime coroutine. But the not-ready branch near the top of the class turns Ready off on both animators, hides prizeButton and sets timeButton active again without any condition. That path probably runs every frame or on each refresh, so the hide barely lasts and the guard does nothing. I'll record a deadline, timeShownUntil, in CheckTime as Time.time plus 2.75 s, which should match how long ShowTime keeps the countdown up. I need to confirm that figure against ShowTime. The not-ready branch then shows the button only once Time.time has reached that deadline.

I could instead keep a bool that ShowTime clears when it finishes. But if the object is disabled mid-coroutine, that flag would stay set and the button would never return. A deadline clears itself. The field starts at zero, so the button is visible at first. A test should press CheckTime, run the not-ready path before 2.75 s have passed and check that the button stays hidden, then check that it reappears after that time.